In the instalment (cash term) list, the "RE-Datum CashTermin" column stays empty. It should show the date each instalment was created, which serves as its invoice date. Staff who look over open items need that date next to each instalment, for example to see when a charge was raised compared with when it is due or executed.

In the helper form's designer code, gridColumnRechnungsdatumCashTermine has a caption, a date editor (repositoryItemDateEdit6), a name, and AllowEdit and AllowMerge turned off. It has no FieldName, so the grid never binds it to any property of tblCashTermine, and every row shows a blank cell. The fix is to set FieldName to dateCreateCashTermine, the property that holds the date an instalment was created. The column is already set up and placed, so I won't add an unbound column or fill it in an event. The existing date editor should format the value as it is.

The test has to tell the creation date apart from the other dates on the record. So I build a member and a tariff booking, then one tblCashTermine with Ausfuehrungstermin and calculatedPaymentDay on one day and dateCreateCashTermine on an earlier day. I load the instalments for that day through CashLoaders.loadCashTermine, open Form1, and check that row 0 of gridOP has the creation date in that column. Binding the column to the execution date by mistake would fail this test. I should check that loadCashTermine really fills the data source that gridOP shows in Form1.